The older headquarters selection page has no entry in the table of menu shapes, so it never gets prepared the way its sibling menus do. Like them, it should come up cleanly when loaded, with no leftover rows. That way the menu-navigation tests can run without tripping over it.

The Shapes table maps menu prefab names to setup actions. Each action strips or resets the menu's row data, then calls UiShape. Menu_ProfilesLoad, for example, has its listProfileButtons replaced with an empty ProfileButtons array. Another entry destroys its btn_Selection_ children. Menu_SelectionHeadquarter has no entry. Nothing opens that page, but its prefab probably still gets instantiated with the other menus. Its Script_Menu_SelectionHeadquarter.listHeadquarterButtons is then whatever the prefab provides, and the prefab has no rows to back it. That can probably break when the script iterates the list.

I'll add an entry that follows the ProfilesLoad pattern: give listHeadquarterButtons an empty HeadquarterButtons array, then call UiShape. Destroying children wouldn't fit here, because there are no row objects to remove. I'll also leave a comment saying no menu opens this page, so nobody wires it up expecting it to work.

The main-menu test is being extended to click btn_Options and btn_SteamWorkshop_Overview and to check that Escape closes the workshop overview. That test should keep passing with all menus loaded, this one included.